The image module test only ever uses PNG files. It checks that the module builds a 100x100 preview, reuses that preview on a second request instead of rebuilding it, and reports the right width and height. GIF uploads are common in the file manager, yet nothing shows that the standalone editor handles them the same way. We want the same checks to run against a GIF on the standalone editor, so that previews and file info stay correct for GIFs too. A format-specific regression should show up as a test failure, not as a report from a user.

ImageModuleMakesPreviewsAndReadsInfo is a theory that takes a page, an editor name and an upload folder. It writes a 300x200 picture called q.png with ImageFormat.Png. It then posts a createpreview request twice and a getfileinfo request once. It asserts, among other things, that the answer names '.thumbnails/q_100x100.png', the thumbnail measures 100x67, and the second request leaves the thumbnail's write time unchanged. The filename, the thumbnail path and the expected string all hard-code "png". As a result, only one image format is ever exercised, for both the standalone editor and the magick editor.

The smallest way to cover GIF is to add an extension parameter to the theory and build every filename and expected string from it. That keeps the preview, caching and info assertions identical across formats. Copying the whole test for GIF would duplicate every assertion. The drawing helper needs an ImageFormat, so I map "gif" to ImageFormat.Gif and leave everything else as Png. Only two formats are in play, so a simple conditional is enough and no lookup table is needed. I add the GIF case only for Default.aspx with the standalone editor. The magick row keeps its PNG case, because I would rather not claim GIF behaviour for that backend without looking at it first.

The test should pin down several things for the GIF case. The thumbnail keeps the source extension, giving q_100x100.gif and not a PNG. The aspect-preserving size of 100x67 still holds. The second request does not rewrite the file. getfileinfo still reports width 300 and height 200. If the module currently re-encodes GIF previews to another format, or reads GIF dimensions differently, this case will expose it. No production code changes for this.